Pressing O.K. on a dialog such as the transfer-history Online screen ends the dialog as though the user had cancelled it. Callers that check the last key for Esc then skip their follow-up, such as the print settings. O.K. must be told apart from cancel.

Today NacisnietoButtonOK.Run sets RET_BylOK.Tak_Nie_P to true and then puts EventDefs.KeyEsc into the keyboard buffer. The calling task's next ProcessKeys uses that Esc to end the dialog. But Esc is also the cancel's key, and callers probably test GetLastKey for Esc to decide whether to go on. So an O.K. press looks like a cancel to them. In the transfer-history procedure, O.K. never reaches the print settings.

I am putting EventDefs.EventClose into the buffer instead. It should still end the dialog's task, and it leaves Esc meaning cancel only. I am keeping RET_BylOK, because finalize steps still read it. I need to check that ProcessKeys really ends the task on EventClose the way it does on Esc. I also need to check that no caller counts on seeing Esc after O.K. The test drives PlusHistoria_przesuniec_W. It clicks O.K. on Online and asserts that "Parametry wydruku" opens. It has a ten-second timeout so the test fails instead of hanging. I will also update the class summary.